Computing the minimum and maximum values for a numeric field of a given Width builds a string like "-999.9" and parses it. On machines whose culture uses a comma as decimal separator, this parse fails or gives a wrong value. The bounds must be the same on every locale.

When a width limit applies, the code builds a literal of nines in a StringBuilder. For the minimum it is a '-', Width - 3 nines, then ".9". For the maximum it is Width - 2 nines, then ".9". It then calls double.Parse on that string with no format provider. That parse uses the current culture. Under a culture such as German or French, '.' is not the decimal separator, so the string either throws or is read with '.' as a group separator, and dMinP or dMaxP comes out far too large. The other branch, which assigns double.MinValue and double.MaxValue, does not depend on culture.

The string is always built with a literal '.', so the right fix is to parse it with CultureInfo.InvariantCulture. I could instead compute the bound arithmetically, for example 10^(Width-2) - 0.1, but that changes how the value is produced and could bring in rounding differences. Passing the invariant culture keeps the logic exactly as it is. This needs a System.Globalization using. A test should set CurrentCulture to one that uses a comma as decimal separator and check that, for a small Width, dMinP equals -99.9 and dMaxP equals 999.9 or the matching values.